The pole editor fails on the last pole of the profile. When it loads a pole, it reads that pole's wires from the span column after it. The last pole has no span after it, so the editor breaks instead of showing the pole. The last pole should take its wires from the span before it. Every other pole should keep using the span after it. This matches how wires are assigned to a pole elsewhere in the profile, and it lets users open and edit the final pole like any other.

When a pole is chosen in ToolStripComboBox1, the editor sets i to SelectedIndex * 2 + 1. It stores i in Механика.stolbec, so poles sit in odd columns of Механика.DataGridView1P and spans sit between them. It then reads row 7 of column i + 1 in two places. The first computes OTXD, the character count of that text before any "+" after spaces and commas are stripped. The second decides which rows of DataGridView8P get copied into DataGridView81, by checking whether the text contains v + 1. For the last pole, i + 1 equals or passes ColumnCount, so Item(i + 1, 7) points at a column that does not exist and the load fails.

My fix is to work out the span column once, just after i is set, as a local sp. It is i + 1 when that index is still below Механика.DataGridView1P.ColumnCount, and i - 1 otherwise. Every read of row 7 that used i + 1 then uses sp instead. I prefer one variable to an inline conditional at each of the five reads, so the OTXD lines and the DataGridView8P loop cannot disagree about which span they mean. Catching the error and skipping the wire section would just hide the pole's wires, which is not what users expect. I believe the profile editor also falls back to the preceding span at the end of the line, so the pole editor should match it, though I still need to confirm exactly how it does so.

There are edge cases to check. With a single pole, i is 1 and i - 1 is 0, which may be a header or label column rather than a span, so I want to see what column 0 holds before trusting that. The existing .Value.ToString calls also assume row 7 of the span is filled in. This change does not address that, and a blank span cell would still throw. Any other use of i + 1 elsewhere in this handler or in later save logic should probably get the same treatment, so I will search for it.

For a test, I would use a profile of three poles. Selecting the middle pole must read column i + 1 as before. Selecting the last pole must load without error, with OTXD and the DataGridView81 rows taken from the span before it.